When a patient finishes a checkup and goes back to the hospital map, it does not come back in a clean state. It is still flagged as sitting, even though it should stand at the checkup room's door. That leaves the pony in a wrong pose and state on the hospital map. Fix this so the returning pony stands at the door. Also add end-to-end coverage for the whole flow: the measurements, the diagnosed injuries, the saved pony data and where the pony ends up. A later regression in any of these steps should then be caught.

When a seated pony in a room leaves, `sitPointController` handles it. If `usedBy` is set, it instantiates the `ponyTransitionPrefab` and hands the pony's `ponyController` to `ponyTransition.transferData`. It then calls `transitionStart` on the parent's `doorTransitionController` with an empty scene name and `true`. Nothing on this path clears `isSitDown`. The pony is carried back to the hospital still marked as seated, which is wrong for a patient that should arrive standing at the room's door spawn point.

The fix I want is at the source. Before the transfer, I resolve the `ponyController` once from `usedBy.transform.parent.parent` and set `isSitDown = false`. Then I pass that same reference to both `transferData` and `transitionStart`. I could reset the flag on arrival in the hospital scene instead. But clearing it before the data is handed over means whatever `transferData` captures already reflects a standing pony. I still need to check whether `transferData` copies `isSitDown` at all, or whether the hospital side reads it elsewhere. Resolving the component once also removes the duplicated `GetComponent` chain.

For the test I need a reusable way to drive a checkup. A `Checkup` helper finds the `checkupController` and runs the thermometer, tonometer and stethoscope in turn. After each one it waits, through the existing `Until` loop of at most 3000 frames, until that tool's button is no longer interactable. It then asserts that `finishOKButton` is active, calls `confirmClicked` and returns the `uiSolutionLayerController`. A second helper, `CheckupAndBack`, wraps bedding pony 0, sending it to room 0 with a seed, running the checkup, confirming and fading. Later tests can then start from a pony that has already returned.

The main test uses seed 1 so the run is deterministic. It reads the measurements back through `getMeasures` and restates the expected diagnosis rules inside the test. Temperature above 37.1 gives Cold. Temperature below 36, pulse below 50 or high pressure below 100 gives Prostration. High pressure above 125 or low pressure above 80 gives Headache. The controller's physical injuries are appended after these. The test also asserts that at least one injury needs an Operation. With a different seed that could fail, which is why the seed is fixed.

After confirming, the test asserts several things. The active scene is `TestMapHospital`. The PlayerPrefs entries for pony 0 match the measured values exactly: blood pressure high and low, pulse and temperature. The stored injure IDs, read up to `ponyInjuresCount_0`, match the solution's list in order. The reloaded pony's `healthStats.injureList` carries the same names. Finally, the pony's x and y equal the position of `Construction_CheckupRoom Spawn Point`, and `isSitDown` is false. I compare only x and y, because z may legitimately differ on a 2D map. The `isSitDown` check is the part that fails without the `sitPointController` change.